The tool has no way to list the hardware devices installed on the machine or to read their properties, such as a device's description or hardware ID. Today it can only learn a few system-level facts like the system directory. We want it to enumerate devices of a given class and read their registry properties, so it can report on or act on specific hardware instead of the user having to look devices up by hand.

Right now the native interop class in the DalreNo namespace only exposes kernel32 calls such as GetSystemDirectory, which is declared with DefaultDllImportSearchPaths set to System32. Nothing reaches the SetupAPI, and that is the Windows interface for walking installed devices. To enumerate devices I need four entry points. SetupDiGetClassDevs opens a device information set for a class GUID. SetupDiEnumDeviceInfo steps through it by index. SetupDiGetDeviceRegistryProperty reads a property such as the description or hardware ID into a byte buffer. SetupDiDestroyDeviceInfoList frees the set. I declare them the same way as the existing import: StdCall, SetLastError, System32 search path, and Unicode for the calls that take strings, so the wide-char variants are bound. I considered WMI (Win32_PnPEntity), but it is slower, needs an extra dependency, and doesn't fit the direct P/Invoke style already in this class.

These signatures depend on an SP_DEVINFO_DATA struct. It is probably missing and needs to be defined with sequential layout, and callers must set cbSize to Marshal.SizeOf before each enumeration call. Callers also have to handle these cases: an invalid handle returned as -1 from SetupDiGetClassDevs, enumeration ending with ERROR_NO_MORE_ITEMS, and the two-pass buffer sizing using requiredSize with ERROR_INSUFFICIENT_BUFFER. The list must be destroyed in a finally block. A test should enumerate a common class, check that at least one device yields a non-empty description, and check that the handle is released.